The displayed price is wrong for some choices in the draws-count combo. The price label multiplies the line count and the line cost by the combo's position plus one. That equals the number of draws only for the first four entries, so later entries show a price unrelated to what the user picked. This happens wherever the price is recalculated. Separately, importing lines from a file ignores the letter-case normalisation it appears to intend, so lowercase entries are not uppercased. The price should always reflect the chosen number of draws, and imported lines should be read consistently regardless of case.

Every place that refreshes lCost computes the price the same way. It takes the number of lines (sum or torim.Count), multiplies by getCost(), and then multiplies by comboHagralot.SelectedIndex+1. A comment above one of these spots already admits the flaw: SelectedIndex+1 is the draw count only for the first four combo entries. The entries after that stand for other draw counts, so treating the index as the count gives a wrong price. The same expression is repeated in five places: the general rebuild, the eirbol path, and three loading routines. Fixing only one would leave the label inconsistent depending on how the lines got there.

Rather than adding special cases after the fourth index, I want a table, pHagralot, indexed by the combo position and holding the real number of draws for each entry. Each price line then reads the multiplier from it. This keeps the mapping between combo text and draw count in one place, so adding or reordering combo entries means editing one array instead of five formulas. I still need to confirm that pHagralot has exactly one value per combo entry, in the same order as the items. A mismatch would just move the bug elsewhere.

One edge case comes with this. The old formula never failed: with no selection it multiplied by zero. An array lookup with SelectedIndex of -1 would throw. That probably can't happen if the combo always has a selected item from startup, but I should check how the combo is initialised before relying on it.

While in the import routine I also fix s.ToUpper(). Strings are immutable, so the result was discarded and s reached new Tor(s,true) in whatever case the file held. Assigning the result back makes the normalisation actually happen. Tor probably expects uppercase letters, so lowercase input was likely misread.

A test should check, for every combo entry, that the label shows lines × getCost() × the true draw count, including entries beyond the fourth, across each path that sets lCost. Another test should import a file in lowercase and one in uppercase and check that they produce the same lines and price.